The detected device orientation reports the lateral axis with the wrong sign. For vehicle VEH-07, for example, lateral comes out as Y when it should be -Y. Saved orientations therefore flip left and right in the lateral acceleration data. The sign needs to be correct for every vehicle.

The orientation detection takes each candidate sensor axis and correlates it with the satellite-derived longitudinal and lateral values. It picks the axis with the largest absolute r and adds a "-" prefix when r is negative. That works for the longitudinal axis. For the lateral axis it does not, because the satellite lateral value comes from the course. Course turns clockwise, so that value is positive to the right, while the mapped lateral axis treats left as positive. A positive correlation therefore means the axis points the opposite way. I'll invert the sign condition only for the lateral axis, so a "-" is added when r > 0, and leave a comment explaining the convention.

I could instead negate the satellite lateral series before correlating. That would also flip the r that the message reports, though. Flipping only the sign test keeps the reported r tied to the raw data. When r is exactly zero the axis gets no prefix, the same as before.

The integration test that checks deviceorientations.xml should now expect Lateral="-Y" for VEH-07, with Longitudinal staying "-X".